The compiled Razor view for /Views/Units/Index.cshtml lacks the namespace imports the project's views now share. Kendo and DevExtras controls and the bills, reports, outbox, notifications, admin-service and zatca model types can't be referenced by short name. That view should compile with the same imports as the others.

The generated class for /Views/Units/Index.cshtml is built from the project's shared view imports plus the view's own directives. Right now it brings in DevExtreme.AspNet.Mvc, PrileRex, PrileRex.Models_db, PrileRex.Models, PrileRex.Services, PrileRex.Controllers and Newtonsoft.Json. Views that use Kendo or DevExtras helpers, or types in the PrileRex.Models sub-namespaces and PrileRex.Models_db.main, would otherwise need full qualification. The imports are probably meant to be shared, so the fix belongs in the common imports rather than in each view. The Users/activation view gets the same set, which supports that. Index keeps its extra Newtonsoft.Json import.

This generated file should not be edited by hand. It will come out right once the shared imports include Kendo.Mvc.UI, DevExtras.MVC.Controls and PrileRex.Models.bills. It also needs bills.reports, outbox, notifications, admin_service, zatca, ksadev.admin_service and PrileRex.Models_db.main. Every one of those namespaces has to exist and the packages have to be referenced, or all views break. Short names that now appear in two namespaces still need a look for clashes. A build of all views is the real test.